The Run Rules options control and the reviewer rules code read their user-facing strings through the public DataReviewer resource namespace, `ArcGIS.Desktop.DataReviewer.LocalResources.ReviewerRulesRes`. Affected strings include the options title, the command tooltip header and description, and the disabled-state messages such as no rules for the active map, no active or default session, and no active 2D map. The reviewer rules strings are meant to come from the internal DataReviewer resources instead. The wanted result is that these controls and operations show the same text as before, but sourced from `ArcGIS.Desktop.Internal.DataReviewer.LocalResources.ReviewerRulesRes`, and that the project still builds.

Right now the RunRulesOptionsControl code reads every string with a fully qualified reference to `ArcGIS.Desktop.DataReviewer.LocalResources.ReviewerRulesRes`. That covers the title and tooltip getters and the branches that set `disabledText`. Those branches run when the map has no rules, when no reviewer session exists, when the map type isn't supported, and in the outer else that deactivates `esri_datareviewer_RunRulesState`. The reviewer rules resources belong in the internal namespace, so each of these fully qualified names has to point to `ArcGIS.Desktop.Internal.DataReviewer.LocalResources.ReviewerRulesRes`.

Adding a using directive here would not be enough, because the references are fully qualified. Each one has to be rewritten to the Internal path. I keep them fully qualified rather than shortening to `ReviewerRulesRes`. Many files import both the public and the internal LocalResources namespaces, so a bare `ReviewerRulesRes` could become ambiguous if both namespaces define that class, and it could then fail to compile. The explicit name avoids that and matches how the rest of the code refers to these strings.

Other reviewer rules files need the same edit. CreateReviewerRuleOperation and DeleteReviewerRuleOperation pass operation names to their base constructors. Delete keeps the singular name for zero or one rule and switches to DeleteMultipleRulesOperation when the count is above 1. The event-on-event info-text getters need it too. Files that use the short `ReviewerRulesRes` name get a using for the internal namespace. I keep the public using in place, because other resources may still come from there; that needs a look file by file. I also need to confirm that every key I reference exists in the internal resource class, since a missing key only shows up at build time.

Nothing else in the logic changes. The state activation and deactivation and the order of the disabled-reason checks stay exactly as they are. A test should check that the options title, tooltip and each disabled message resolve to non-empty strings from the internal resources. It should also check that the delete operation's name is singular for one rule and plural for more than one.